When the client starts, the logon panel should be built by the ALROLIO desktop login helper instead of the older TSE one. It should show up prefilled with the user name and domain from the launchpad's authentication info, with both fields editable, so users do not have to retype what the launchpad already knows.

Right after InitializeComponent, the form constructor builds objTSEDesktopLogin as a TSEDesktopLogin. It hands it the designer controls: LogonPannel, the address, user, password and domain text boxes, the Login and Cancel buttons and the save-password checkbox. The field itself is also declared as TSEDesktopLogin in the other partial of the form. So the logon panel's behaviour depends on which helper type is built there. The change is to build an ALROLIODesktopLogin with the same control arguments and to change the declared type to match. I should confirm that its constructor takes the same arguments in the same order. I will keep the field name objTSEDesktopLogin even though it now reads oddly. Renaming it would touch every place that uses it for no change in behaviour, though I should still check that those places only call members the new type has.

A test should start the form against a launchpad state loaded from a sample file. It should check that the caption, the Login button text and the options tab text come from the resources, and that LogonPannel is visible. It should also check that txtUserName and txtDomain are filled from the authentication info and enabled, and that GetAuthenticationInfo reaches the launchpad exactly once, not twice.